The installer launches the Proteome Discoverer node server install and then moves straight on, so the later setup steps can run while the node install is still going. The next step should begin only once the node install has actually finished.

Right now the method builds the path from %ProgramW6432% plus the Thermo Proteome Discoverer 2.1 Release folder, calls Process.Start on Thermo.Magellan.Server.exe with "-install", and prints "Called Thermo Node install." at once. Process.Start returns as soon as the child is launched. Its own comment admits that the later steps can run while the node install may still be in progress, and that is the cause of the race. The simplest fix is to call WaitForExit on the Process that Start returns. Then the message and every later step come after the server exits.

I'm not adding a timeout or a check of the exit code here. That would change behaviour beyond ordering, so it can be looked at separately. The stale comment gets replaced. A test should run the installer with ProgramW6432 pointed at a stub server that prints its invocation. It should assert that the stub's output comes before "Called Thermo Node install." and that the exit code is zero.